Clicking Close in the main window under Mono does not end the program. The dialog goes away, but the process keeps running with no window open. Close should end the whole application on every runtime, and a test should keep this from breaking again.

Right now btnClose_Click in the main form calls Application.Exit. The comment there assumes this exits everything, because the message loop started in Main belongs to frmLogin and not to the main form. Under Mono, though, an Exit called from inside this modal dialog only ends the dialog's own loop. The login form's loop keeps running with nothing visible, so the program hangs around. The fix is to have btnClose just Close() the dialog and let frmLogin, which owns the Main loop, call Application.Exit itself. I still need to check that frmLogin really does call Exit once the main form returns. Calling Exit twice, or doing runtime-specific tricks, would be more fragile.

The test should reproduce the real shape of the app. It runs Application.Run(login) on its own background thread, types the password, clicks btnLogin, and clicks btnClose in the main window once it opens. It then asserts that the thread's loop ends within 20000 ms. The thread is a background thread so that a failure cannot keep the test run alive.